The intensity blob writer in the pixel editor core is hard to read because of misleading names. The region heading says "Huffman", but this code writes the intensity file and does no Huffman coding. Local variables are called `foo`, `triIdx` and `seq`. The helper that pairs a sequence prop with a channel stores an index called `seqPropIdx` that is really the channel's position within the prop. Please rename these so the names say what the values are. Behaviour and file output must stay exactly the same. Anyone checking track and channel ordering should not be misled by the names.

`WriteIntensityFile` walks the sequence props. For each one whose `PropOrGroup` is a `PropClass`, it loops over every node and every channel in that node and builds a `SeqPropIndex` for each channel. It keeps a running counter across all nodes, and the comment next to it already says the counter is the channel's position within the prop, not within the node. Yet the counter is named `triIdx`, the cast prop is `foo`, and inside `SeqPropIndex` the same value is stored as `seqPropIdx`. That last name suggests an index into the sequence's prop list. It is actually passed to `GetCompositeIntensity` as a prop-wide channel index. In `GetCompositeIntensity`'s caller, the cast `PropClass` is named `seq`, which reads as if it were a sequence.

I'll rename the counter, the constructor parameter and the field to one name, `propChannelIdx`, so it can be followed from where it is created to where it is used. Both `PropClass` locals become `prop`. The comment is updated to the new name. The region title drops "Huffman", because nothing in these lines compresses anything; it is just the intensity blob. A deeper change, such as a new type or storing the node-relative index differently, would be outside the scope. The comment already documents the meaning, so the names only need to agree with it.

`SeqPropIndex` is a nested type, and its fields and constructor parameters are renamed together, so the positional constructor call stays correct: prop channel index second, node channel index fourth. `propNodeIdx` stays as it is, since it already means the index within the node. I should search the project for any other references to `seqPropIdx`, or to the region name, that might need the same rename. Since the field is `readonly` and private to the nested class, that is probably nothing.

No logic changes: the loop bounds, increment order, `GetCompositeIntensity` arguments and the `ApplyDimmingCurve` fallback all stay identical. A useful test writes an intensity file for a prop with several multi-channel nodes. It then checks that the output bytes match a known baseline from before the rename. That pins down that the prop-wide channel index still advances across node boundaries.